In the attribute-editing grid, picking a date from the drop-down calendar over a date cell does not reliably stick. The picker is wired to its text change. That event does not fire on every platform when a date is chosen, and even when the cell is written, the open cell editor can overwrite it as the edit ends. A picked date should land in the cell and survive the end of the edit.

Right now the handler dateTimePickerOnTextChange is hooked to the DateTimePicker's TextChanged event in both places the picker is set up in the grid click handling. It copies the picker's Text, which is in the MM/dd/yyyy format, into DGVEditAttributes.CurrentCell.Value. TextChanged is not a dependable signal for a picked date, so the cell can stay unchanged. Even when the handler does run, the cell's editing control still holds the old text. When the edit ends, that editor's value is committed back over the one just written.

So I'll subscribe the same handler to ValueChanged, which fires whenever the picker's date changes however it was set. After setting the cell value I'll call RefreshEdit, so the open editor shows the new value and EndEdit keeps it. I'll leave the handler's name alone. Both subscriptions need the switch. A sibling form with the same picker pattern should get the same event change, though whether it also needs RefreshEdit still needs a look. Tests should set the picker's Value directly, call EndEdit, and check that the cell and the submitted result hold the picked date, with no reflection call to force OnTextChanged.